The project navigator's visibility handling no longer builds against the current shared libraries. The visibility state type it uses no longer offers the member names this code expects, and the bare references to the logging factory and to the timing helper no longer resolve to one unambiguous target. The navigator must compile again while behaving exactly as before: locked nodes stay locked, mixed child states still show as partly visible, and background tree refreshes still log their timings. No behaviour change is wanted. This only brings the code back in line with the libraries it depends on.

The visibility manager works out a tri-state marker for each navigator node. A node counts as locked when its marker value is non-null and is either not an `EntityVisibilityState` or equals the "not visible for edit" value. Child states are merged in a fixed order. An empty set yields that locked value and returns false. A set holding only the locked value yields locked. Otherwise the locked value is dropped, and a single survivor is taken as is. Any remaining mix that contains Visible or the partial value becomes partial. Failing all of that, the lowest-ordered remaining value wins. The per-node path asks the shape manager through `IsEntityVisible` and then combines that answer with the children's merged state.

The problem is naming, not logic. The enum now calls the locked state `Unavailable` and the partial state `Mixed`, so every use of `NotVisibleForEdit` and `Partial` in this file fails to compile. The unqualified `LogManager` in the logger field also no longer resolves cleanly. That is probably because Caliburn.Micro, which this component uses elsewhere, has its own `LogManager` alongside NLog's. Likewise `Diagnostics.ExecuteAndLogTime` inside the `Task.Run` body now has more than one candidate in scope.

Dropping or reordering `using` directives would not be a good fix. The other types from those namespaces are still needed, and the clashes are intrinsic to the set of namespaces this component pulls in. So I'll qualify the two clashing references in place: `NLog.LogManager` for the logger, and `Sprout.Utility.Diagnostics` for the timing helper. This matches what the sibling view models in this component need as well. For the enum I'll switch each reference to the new member name and keep every comparison, branch and return value as it is. The merge semantics are a one-to-one substitution: Unavailable wherever the old locked value stood, and Mixed wherever the old partial value stood. I won't introduce aliases or local constants. Doing so would hide the rename and leave two vocabularies in the code.

One edge case depends on more than names. The final fallback picks the lowest-ordered remaining enum value. That is only correct if the underlying numeric ordering of Visible, Hidden and the others is unchanged by the rename. I still need to check the enum's declaration to confirm that only names changed and not values or order. The same applies to the `isLocked` test. It also treats a non-`EntityVisibilityState` marker as locked, so the substitution must not accidentally narrow that condition.

Several comments in the merge logic still speak of NotVisibleForEdit and Partial. They don't affect the build. They would read more consistently if they used the new names, but that is cosmetic and separate from getting the component compiling. Elsewhere in the component, the same logger or timing-helper qualification is needed in the archive and library data views and in another view model, so those change together with this file.

A test should pin down the merge table with the new names. An empty child set gives Unavailable and returns false. A set containing only Unavailable gives Unavailable and returns true. Visible together with Unavailable gives Visible. Visible with Hidden gives Mixed. A null node gives Mixed and returns false. A shape manager reporting Unavailable short-circuits to Unavailable. Beyond that, the project compiling cleanly with no ambiguity errors is the main check that the qualification is right.